The UDP scanning code in DevOperate has some clutter that makes it harder to read and maintain. The receive-completion handler casts the remote endpoint and copies the received buffer, then discards both and hands the event args to processReceived, which does the same work again. Several locals have unclear names (_comming, comDueue), and ScanStart and the broadcast send path route arrays through throwaway variables. I want this tidied with no change in behaviour: the same datagram is sent to the same broadcast endpoint, and the same "addr:port" string reaches AnalyezReceiveData.

When a receive completes and e.RemoteEndPoint is not null, the handler casts the endpoint to IPEndPoint, allocates a byte array of e.BytesTransferred, copies the buffer into it, and then calls processReceived(e). It never uses the cast result or the copy. processReceived does the same three steps on its own, builds the "addr:port" string, and passes the copy on to AnalyezReceiveData. So every datagram gets an extra allocation and copy for nothing. Neither step has a side effect that matters, and the cast is repeated in processReceived anyway, so I can drop the duplicate block and keep the null check and the call.

Inside processReceived, the name _comming is unclear and reads like a private field, but it is a local. I'll rename it to remote. The string it feeds stays the same: Address, a colon, then Port. That matters because AnalyezReceiveData splits it at ':' to get the address back, so the format must not change.

On the send side, the parameterless ScanStart declares cmdLP, assigns GetCmdDataLP() to it, and passes it to the overload. That becomes a single nested call. In the overload, comDueue holds the IPEndPoint made from BroadcastIP and BroadcastPort. I'll rename it to broadcastEP so the name says what it is. The local cmd is only an alias for Datagram, assigned just before SetBuffer, so I'll pass Datagram directly with its own length. Datagram is still created at 105 bytes and filled by the same Array.Copy calls, so the bytes on the wire stay the same. I'm not reshaping the larger structure, such as merging ScanStart overloads or moving the datagram building into a helper. That would widen the change beyond cleanup and make behaviour harder to compare.

I also need to keep the edge cases the same. The null check on RemoteEndPoint still gates processReceived, so the cast in processReceived stays protected. The broadcast still requires my_socketList to be non-empty, to contain the broadcast address key, and to have Available == 0 on that socket. The SendToAsync synchronous-completion handling is left alone. The project still needs a search for any other references to the old local names, though locals shouldn't leak.

For testing, a check should send a known payload from a known endpoint and confirm that AnalyezReceiveData gets the exact bytes, the same length, and the "address:port" string. On the send side, capturing the broadcast should show a 105-byte datagram with the local IP, mask, and MAC at offsets 24, 28, and 32 that matches what was sent before, addressed to BroadcastIP:BroadcastPort.